When a style is copied, three of the cloned style's format objects still point back to the original style as their owner. Only the paragraph format points at the copy. Changes made through the copy can therefore reach or read from the source style. Every format object of a copied style should belong to the copy.

In this copy routine I build a fresh `style` and give it new format objects: the paragraph format, plus `_lzaFormat`, `_nzaFormat` and `_ozaFormat`. Each is created against `Document`, filled with `c_MMW` from the source's data, then owned through `c_DNW`. The paragraph format is passed `style`, but the other three are passed `this`, the style being copied. The three later ones look like a copy-paste slip. Their owner link is probably what they use to notify or resolve through the style, so edits to the clone end up affecting the original. The fix is to pass `style` in all three places, matching the paragraph format. I shouldn't try to change `c_DNW` itself.

To test, I should copy a style, change each of the three formats on the copy, and check that the original style stays the same. I should also check that each format's owner is the copy.